SAB00 (倉庫別・商品順) does not remember how wide the user made the 商品 column. If you drag the 商品 header border wider, close the screen with F12 and open SAB00 again from the menu, the column comes back at its designed width. Other columns in the same list are expected to keep their widths. The 商品 column should work the same way: it should reopen as wide as the user left it, in both the header and the body. Users who widen it to read long product names currently have to do so again every time they open the screen.

The SAB00 main form builds a list of KomokuItem entries, and I take these to be the column names whose widths are saved to and restored from the user's profile. The entries are "TreeView", "SyohinCD", "Lot", "SokoKey", "Suryo", and so on. The warehouse entry is called "SokoKey", but the product entry is "SyohinCD". The product column in the grid is the key column ColKey3, and I expect its width is stored under "SyohinKey", matching the "SokoKey" pattern. If that is right, "SyohinCD" names nothing that exists, so the 商品 width is never written or never found again. That fits what users see: the other widths come back, and only this one does not. I still need to confirm in the width-saving code exactly how the name is matched.

The fix I want is to rename the entry to "SyohinKey". I could instead rename the column-side key to "SyohinCD", or list both names. Either would spread the inconsistency further, and renaming would also move any widths already saved under the current name. Correcting the one wrong entry is the smallest change. An old profile entry under "SyohinCD" would probably just sit there unused, which does no harm. I should also check whether any other SAB-family screen has the same list with the same mismatch.

The test should follow what the user does. Seed one warehouse-stock row so the grid has data, then open SAB00 through LaunchView. Drag the ColKey3 header border by invoking OnMouseDown at its ResizingWidth, two OnMouseMove calls moving 60 px to the right, and OnMouseUp. Assert that TextWidth grew. Press F12 and check that the form is disposed. Reopen SAB00 and check that both HeadColumns and BodyColumns for ColKey3 have the dragged width. The header and body are separate column sets, so checking both matters: restoring only one would leave them out of line.

Because the width goes into the roaming user profile, it would leak into later tests that expect the designed widths. The test therefore needs a finally block that removes the "SyohinKey" entry from the "ColumnWidth" section and saves the profile, whether or not the assertions pass.